The league historic-score cache still reads the current game ID through `_league`. It should read it through `leagueSync` instead, as the mini cache is also being switched to do, so that the "is the current game already in history" check and the appended zero-score placeholder use the intended league source.

Right now the `historicScoresCache` loader calls `League.getListHistoricScore(this.user)`. It then compares the last entry's `IdGame` with `this._league.GameID`. If the list is empty or the IDs differ, it appends a zero-score `HistoricScore` for that game ID, using now for both dates and `CountDownManager.currentLeagueEndDate()` as the end. The same pattern in the mini history loader is moving to `this.leagueSync.GameID`. I want the league loader to match so both caches take the current game from one source.

The fix is only to swap both references, the comparison and the constructor argument. Leaving one on `_league` could make the check and the placeholder disagree. I still need to confirm that `leagueSync` is set before the cache loader first runs, and whether other `_league` uses remain in the file. A test should pin down two cases: an empty history gets one zero entry with `leagueSync`'s GameID, and a history whose last entry already matches that ID stays unchanged.